The die-effect assertion in the viewer test filters the found game objects with an extra truthiness check on each object before comparing its name. That check reads like defensive noise and obscures what the test verifies. The filter should simply match objects by name.

After clicking DIE twice and then NEXT, the test collects every GameObject returned by Object.FindObjectsOfType. It keeps those named "DieEffect0(Clone)" and asserts there is exactly one, positioned at (2, 0, 1). The predicate currently tests `o &&` before reading `o.name`. Objects handed back by FindObjectsOfType are probably live instances, not nulls, so the guard likely never filters anything. It only makes the intent harder to read, and it leans on the engine's implicit bool conversion, which I'd rather not depend on in a test. I still need to confirm that FindObjectsOfType cannot return null entries here.

I'm dropping the guard and keeping the name comparison as the only condition. Everything else stays as it is: the cast, the Assert.Single, the position check and the check that the first unit is inactive. The test should still pin down that exactly one die effect exists and where it sits.